On iPhone builds, the connect-required-channel login step always runs the Android login flow, so iOS users are sent down the wrong path. Also, when an exception occurs while handling the login response, the player is left stuck. They should be told and returned to the login screen.

Right now LoginProcess_CheckConnectRequiredChannelEnter unconditionally calls Login_Android(). The class has a Login_iOS() method, so the fix is to branch on Application.platform being RuntimePlatform.IPhonePlayer and call the iOS flow there, keeping Android as the fallback for every other platform. That keeps editor and other platforms behaving exactly as today. I'd rather check the runtime platform than use a compile-time define, because it keeps both paths compiled everywhere.

The second issue is in the catch of LoginResponseFunc. It builds an error string, sends it through SendErrorReport, and then yield breaks. Nothing tells the user, so the screen probably just hangs. Before the yield break I'll show a one-button popup with the localized MAIN_MSG_RETURN_TO_LOGIN text, using SceneChanger.instance.GoToLoginScene as the callback. I still need to confirm that key exists in every localization table and that SceneChanger.instance is set up at this point. A test should force an exception in the response handler and check that the popup appears and leads back to the login scene. It should also check that an iOS build reaches Login_iOS.